Several names in the main window no longer say what they hold, which misleads anyone reading the code. The property that guards moderation, studio management, registrations, saved recordings and admin member refreshes is named as if it only covers account creation. The dictionary of in-flight private message drafts is named as if it held windows. The field that remembers which recording already raised the no-audio warning does not say it holds an id. The names should match what they mean, and the comments that mention these checks should agree. No behaviour should change.

Today `CanCreateAccounts` returns true when the current member's role is "owner" or "administrator". It gates far more than account creation: kicking, the moderation shortcut lines, `_canManageStudio`, fetching saved recordings, refreshing registrations and the admin member list. I'm renaming it `HasAdministrationRights`, and since the body is a single pattern test on `_connection.CurrentMember?.Role`, I'll make it an expression-bodied property. When `CurrentMember` is null, `Role` is null and the pattern fails, so it still returns false. `_sendingPrivateWindows` maps a member id to draft text, so it becomes `_sendingPrivateDrafts`. `_audioWarningRecording` is compared with `state.RecordingId`, so it becomes `_audioWarningRecordingId`. The `VoiceSession` alias only hides `WindowsVoiceSession`, so I'll drop it and use the real type. I'll also pass the preference path inline to match the device store line beside it.

Every use across the partial class files has to be renamed, and so do the comments that talk about members who "can create accounts". I'll need to check whether XAML bindings or tests refer to `CanCreateAccounts` by name. A binding would fail quietly instead of breaking the build. Tests should pin the role check: owner and administrator give true, other roles and a null current member give false.